The worklist editor's data file column is named "DataFile". Worklists saved by the acquisition software name that column "Data File", which is written in XML as the element Data_x0020_File. The tests build worklists with the wrong element, and they check for and write the wrong column name. The editor should expect, and the tests should use, the real "Data File" column, so that real worklist files load with their data file paths.

The P049 test helper Worklist builds each sample as SampleName, DataFile and DAMethod elements. The default-columns test then asserts that the editor's Samples table has the columns SampleName, DataFile and DAMethod. This matches the name the tests assumed, not the one real worklists use. A column called "Data File" contains a space, which XML cannot hold in an element name, so it is serialized as Data_x0020_File. I change the helper to emit Data_x0020_File and expect the column name "Data File" after loading. I could rename the column back to DataFile on load, but that would hide the real schema from anything that looks the column up by name.

The P110 helper changes in the same way, and its run test now sets Rows[i]["Data File"]. Code elsewhere that reads the data file column by name probably needs the same rename, and I still need to check that. The tests should pin down three things: the exact column list, including the space, that a sample with an empty data file keeps an empty SampleName, and that a run with data files set on the "Data File" column still reaches Running.